On level 16, the nitro canister spawner throws an exception whenever no collider on the spawn mask lies within range of the player. Instead the game should skip spawning that frame and try again later, so play is not interrupted by the error.

Right now, on level 16, Nitro_Manager calls Physics.OverlapSphere around Player_pos with a radius of 12 and the layer mask. It then picks rand_pos with Random.Range(0, spn_pos.Length) and indexes into spn_pos. When the sphere catches nothing, the range is 0 to 0, rand_pos comes out as 0, and indexing the empty array throws. The existing comment already says this. The simplest fix is to return early when spn_pos is empty, so that a later frame with a collider in range does the spawn. I prefer that to falling back to some default position, because a default could put the canister somewhere meaningless.

I'll rewrite the comment so it says what the code does now. It should keep the separate point that an empty nitro_pos still throws when no NT_ tagged objects exist, since this change does not fix that. I'm not sure whether the early return skips per-frame state further down in this method. That still needs a look. A test should put the player with no masked colliders within 12 units, check that no exception is raised and no canister appears, then move the player into range and check that a canister spawns.